Across the solution, code still calls VB helper routines such as Str, Len, Trim, Right and IsNumeric through a Ported.VisualBasic namespace, both by full name and through Imports. We want these call sites to use the standard Microsoft.VisualBasic runtime instead. That way the code rests on the framework's own VB library and not on a separate copy. Generated SQL and other behaviour should stay the same.

In this class, the branch for the LocationSettingsNumeric table builds an Insert statement. It formats settingInfo.NumericValue with the fully qualified Ported.VisualBasic.Conversion.Str. Str is used here, rather than ToString, probably because it always writes a period as the decimal separator whatever the culture, which the SQL literal depends on. It also puts a leading space in front of non-negative numbers, which does no harm inside the statement. I'll point the call at Microsoft.VisualBasic.Conversion.Str and keep everything else the same. That includes the boolean branch's Math.Abs(CType(..., Integer)) and the string branch.

The same swap is needed elsewhere, and the code itself shows it. The Imports lines that bring in Ported.VisualBasic, and its Conversion, Strings, Information and DateAndTime members, change too, along with the VB alias. So do the fully qualified calls in the customer, order-entry, discount and credit-card code. Once that is done, I should search for any Ported.VisualBasic references that are left and check whether the project reference can go. A test should pin down that a fractional NumericValue comes out with a period under a comma-decimal culture. It should also check that the text Str returns, leading space included, matches what the old calls returned.